The RTEX device dialog no longer builds against the shared message box helper, whose outlook values now carry semantic names. The dialog still uses the old color-style and abbreviated ones. It must compile again, and the dialog should keep asking before it sends an out-of-range value and keep reporting a failed apply. Both prompts should use the matching warning and error styles.

When the user edits a drive value, the dialog checks it with valueInfo.IsValidValue. If the value is out of range, it asks through MPMessageBox.Show with MPMessageBox.Outlook.Red, and the value is sent only on Yes. If driveValue.Value still differs from newValue afterwards, ignoring case, it reports the failure with MPMessageBox.Outlook.Err. Probably those enum members are gone or renamed in the helper, so these references break the build. Red also describes a color rather than a meaning, and the confirmation is really a warning.

I will map each call to the semantic member: Warning for the confirmation and Error for the failure notice. Titles, messages, format arguments and the trailing flag stay untouched, so behaviour only changes in styling. Other plugins that still use the old names need a look, and the related status control is moving off newer C# syntax at the same time. A check should confirm the out-of-range prompt still defaults to No and that the failure message appears only when the value did not change.